The merged collection in our infrastructure utilities (a flat view of all children across a set of parents) only reacts to Add and Remove notifications. When a child collection raises Replace or Reset, for example when an item is swapped by index or the collection is cleared, the merged list drifts out of sync. The same is true when the parent collection itself replaces a parent or is cleared. Consumers bound to the merged list then show stale or missing children. It should stay accurate for replace and reset events on both the child and parent collections.

Right now the child handler reads only the first item of Add and Remove events. The comment on it says Replace, Move and Reset are ignored. The parent handler has the same gap: it handles a parent being removed by unsubscribing from its child collection, falling back to the selector when there is no mapping entry, and dropping the mapping, but a replaced parent or a reset parent collection is skipped. Nothing else reconciles the merged list afterwards, so it goes stale.

For a child Replace, I remove the old item and add the new one, which reuses the existing Remove/Add paths. For a child Reset, the event carries no old items, so I can't know what left. The only reliable option is to Clear the merged list and re-add every child from every collection in parentToCollectionMapping. That costs more than a targeted diff, but it is correct. It also sidesteps the existing caveat that Remove takes out only the first equal item when a child is shared by two parents.

For a parent Replace, I let it fall through into the Remove case so the old parent is unsubscribed and unmapped the same way. Then, only when the action is Replace, I call AddChildCollectionAndSubscribe for the new parent. For a parent Reset, I unsubscribe from every mapped child collection, guarding against null values, then clear the mapping and the merged list and rebuild from parentCollection. Parent Reset also has no OldItems, so walking the mapping is the only way to find subscriptions to drop. One thing still needs a look: whether the Remove path takes out the removed parent's children from the merged list, since Replace inherits whatever it does. Move stays ignored, and I update the comment to say only Move is skipped.

Tests should cover these cases:
- Replacing a child by index leaves the merged list holding the new item and not the old one.
- Clearing a child collection drops only that parent's children.
- Replacing a parent swaps subscriptions, so later changes to the old child collection no longer affect the merged list.
- Clearing the parent collection empties the merged list and detaches every handler.